The device classes pull in names through broad static imports, some of which this file doesn't need, so it is hard to tell where a name comes from. I want this file to compile without that import, and the Smith chart form code to state the form type it actually builds. The Smith chart must keep working as before.

This file statically imports VFP.GlobalStrings, which brings every member of that class into scope without a prefix. I expect nothing here actually needs it, but I still have to check. If the file builds cleanly without the import, it was dead. If it doesn't, each failing name gets an explicit qualifier rather than a restored import. The same cleanup is going through the other device files, so this one should match.

In GetSmithChartForm the local is typed SmithChartForm but holds a new SmithChartFormNew(50). I'll type it as SmithChartFormNew. That states what is really built, keeps any members of the concrete class in reach for the code that follows, and stops the method from depending on how the base type's name resolves. Using var would also work, but it hides the type, which cuts against what this cleanup is for.

Behaviour must not change. The form still gets the 50 reference, the item still gets 50.0 and 0.0, and GetSmithChartValues still feeds each state's point. The build is the main check: the file has to compile with no missing names. Beyond that, a quick test should confirm the Smith chart form still opens and plots points for each state.